After printing a report with the company logo from the technicians screen, the program keeps the logo file locked. The logo then cannot be replaced or deleted while the program runs. Printing the logo should leave the file free so it can be updated at any time.

In the Tecnicos print handler, the header draws the logo at 700, cory, 100 by 100, loaded with Image.FromFile whenever the logo file exists. FromFile keeps a handle on the file for as long as the Image lives. That Image is never disposed here, so the lock lasts well past the print. The setup form's comment already calls out this locking and works around it by swapping logo1.jpg in first. That trick only works before the logo is loaded anywhere.

I'll read the whole file with IO.File.ReadAllBytes and decode it from a MemoryStream, so the file handle closes right away. The stream is deliberately not wrapped in Using, because GDI+ needs the source stream alive for the Image's lifetime. The same FromFile call sits in BuscaEquipos, Impresiones and the setup form, so those need the same treatment. A test should print a report with a logo, then overwrite logo.jpg, and confirm the replace succeeds.